The FFmpeg video encoder depends on whatever native FFmpeg libraries FFmpeg.AutoGen happens to find, so streaming breaks or behaves unpredictably on machines without the expected FFmpeg 7.1 shared libraries in the default place. The app should bind to FFmpeg 7.1 from the folder named by Advanced.FFmpegPath, or else from the managed copy, and log which version it loaded and from where. H.264 and VP8/VP9 encoding should keep their current preset, tune, profile, cpu-used and realtime options.

The encoder calls FFmpeg.AutoGen through a partly qualified name, `FFmpeg.AutoGen.ffmpeg`. It uses this for av_opt_set when configuring H.264 (preset, tune "zerolatency", profile) and for av_opt_set_int when configuring VP8/VP9 (cpu-used, deadline 1). Its constructor also logs `RootPath` through the same name. The library-loading work adds a namespace called `CyreMex.Avalonia.Services.FFmpeg`. This class probably sits somewhere under `CyreMex.Avalonia.Services`. C# looks up `FFmpeg` through the enclosing namespaces before it reaches the global one. It would therefore find the new app namespace first and then fail on `.AutoGen`. That is a compile error, not a runtime fault.

I could rename the new namespace, but FFmpeg is the natural name for the folder that holds FFmpeg services. I could also lean on a file-level `using FFmpeg.AutoGen;` and write plain `ffmpeg.`. That would hide which `ffmpeg` is meant, and it would touch more lines than needed. Prefixing with `global::` keeps every call site as it reads today and makes the resolution explicit. The encoding options themselves stay as they are.

Other encoder files, and anything else under Services that writes `FFmpeg.AutoGen` without `global::`, still need a look, because they probably hit the same lookup. After this, the `RootPath` that the constructor logs should be the folder the loader set, which makes it useful for diagnosis. Tests should pin down three things. First, the loader binds RootPath to the configured folder's `lib` and reports a 7.1 version. Second, the factory's "ffmpeg" encoder is this class. Third, captured frames scaled to a width whose rows FFmpeg pads, such as 1366, encode to H.264 that decodes without shearing.